The eWIC approved-product list setup can be saved and deleted, and the test covers that, but nothing checks that a saved list can actually fetch its files from its FTP site. Downloading the list is the feature's real purpose, so it should be proven end to end. A saved eWIC list with an FTP site, username, password and remote directory should download that directory's files into a local destination directory. Calling the list's download endpoint should report where the files landed, and they should arrive with their contents intact.

The current P2-21 test posts an eWIC APL record with only a description, vendor id, enabled flag and password. It then checks that the password comes back blank, that the description is listed upper-cased, that the raw password is stored in EWICSETUP, and that a delete with the checksum returns no content. The FTP side of the record is never exercised, so a broken download would go unnoticed.

I'll extend this same test instead of writing a separate one. It already owns the save and delete lifecycle, and reusing the saved id and checksum keeps the data isolated under the 9671 tag. To get a real FTP server with no external host, I'll start pyftpdlib with /usr/bin/python3 on 127.0.0.1. It gets a free port from FreePort, serves a directory under Data that holds an apl subfolder with APL9671.TXT, and uses user "wic" with the same password the record stores. The record is saved with FtpSite as host:port, Username, and RemoteDirectory "apl". This probably relies on the endpoint accepting those fields and the download route existing, which I still need to confirm. The test host also needs python3 and pyftpdlib installed.

Timing is the main edge case. I'll read the server's stderr until a line contains "starting FTP server" before calling download, so the request can't race the listener. I'll also kill the process after the call. The test should pin down that POST /api/ewic-apl/{id}/download returns a destinationDirectory and that APL9671.TXT there reads exactly "approved products". The existing delete assertion then still runs.